Registering a patient, or looking up the next expediente number, can leave database readers or connections open. A failed query or an empty result skips cleanup, and connections leak until the pool runs dry. Every path should release its resources.

In the patient insert, I read the new ID from dataReader and then build and run an INSERT into TBL_PACIENTE while the reader is still open. With Firebird that probably keeps the reader tying up the command or connection during the next statement. Since the ID is already copied into a local, I can close the reader right after Convert.ToInt32 and before the insert runs.

In the expediente lookup, fbDataAdapter.Fill has no guard. If it throws, security.Disconnect is never called. Wrapping Fill in a catch that disconnects and then rethrows keeps the caller's exception as it is. I'm choosing this over a try/finally around the whole method because the rows-found branch probably disconnects on its own path already, and I don't want to disconnect twice. That still needs a look. The empty-table else branch also never disconnects, so it needs a Disconnect call before it sets expedienteNo to 1. A test should check that Disconnect runs both when Fill fails and when no rows come back.